ABLoader leaks asset bundles. Re-initialising or resetting the loader clears its bookkeeping without unloading the bundles it had loaded. The manifest bundle also stays resident for the loader's whole lifetime. Over repeated inits or resets this wastes memory, and it can cause reload conflicts when a bundle that is still loaded is loaded again.

Right now `Init()` and the reset path further down just call `loadedAB.Clear()` and the frequency-queue clears. Every `AssetBundle` referenced from `loadedAB` stays loaded, and nothing holds it any more. The manifest bundle is deliberately kept out of `loadedAB`, and the comment admits that `UnloadUnused` never frees it. It is only unloaded on the path where `AssetBundleManifest` fails to load.

So I want each entry's `ab` unloaded with `true` before the dictionary is cleared, in both places, because loaded assets must not outlive the loader's state. For the manifest bundle I use `Unload(false)` right after reading the manifest. That keeps the `AssetBundleManifest` object alive for `GetAllAssetBundles` and later lookups, while the bundle itself goes away. The existing `Resources.UnloadAsset(manifest)` still releases the manifest itself later. A test should check that bundles are really released after a second `Init()` or after the reset, that loading the same bundle again succeeds, and that the manifest still answers queries after its bundle is unloaded.